The reward classes reach the game and analytics singletons through a long generic-qualified form, MonoSingleton<GameController>.Instance and MonoSingleton<AnalyticsController>.Instance/HasInstance. It repeats in almost every method of ShopReward and its sibling rewards, is hard to read and buries the real call. I want these reward classes to use the shorter, type-named access (GameController.Instance, AnalyticsController.Instance, AnalyticsController.HasInstance) consistently. Behaviour must stay exactly the same: the same lookups, the same null and analytics-presence checks, and the same unlock order.

In ShopReward, GetUISprite and IsReceivableFromRoulette look up the shop element by _lotId through MonoSingleton<GameController>.Instance.MagicBox. ReceiveReward unlocks the lot silently, then sends tracking only when the element exists and MonoSingleton<AnalyticsController>.HasInstance is true. DoPostAction completes the unlock. Nothing here is wrong at runtime. The problem is noise: the generic qualifier appears in every method. The same pattern runs through SimpleDressReward, SimpleAnimalReward, RouletteSpinReward, QuestEnabledReward, SimpleCustomizationReward and RewardEventPart, so I am changing them together.

My plan is to call the static members through the concrete type names. This probably works because GameController and AnalyticsController derive from MonoSingleton of themselves, so the inherited statics resolve through the derived type. I still need to check that neither class declares its own Instance or HasInstance that would hide the base member and act differently. I considered caching the controllers in a field or helper on BaseReward, but I'm rejecting it. A cached reference could go stale if the singletons are recreated. It would also add a new concept for what is only a readability change.

The edge cases are the existing guards, and they must survive word for word. ShopReward still skips tracking when the element is null or analytics is absent. SimpleAnimalReward still calls analytics without a check. DoPostAction still relies on ReceiveReward having done the silent unlock. A test should confirm that ShopReward.ReceiveReward runs without an analytics instance and does not throw. It should also confirm that the silent unlock followed by UnlockLotComplete still happens in that order.